The comment above the PanelsPos setup describes the entries as child indices of the StackPanel. The values are actually scroll positions in fixed-width steps, and the APC and key map panels span more than one step. A maintainer trusting the comment will mis-edit the tables, so it should describe what the numbers really mean.

The comment just before the X1 branch says PanelsPos holds child indices in XAML order, numbered 0 to 8 from device info to illumination light. That is not what the arrays hold. They hold each tab's scroll offset, measured in steps of 383, which is one narrow panel plus its gap. The steps are counted only over children that are visible. APC takes three steps and key map takes three. Because the illumination grids collapse depending on keyboard_series, the real numbers skip and shift compared with a plain index. Anyone adding a panel by following the current comment would put in wrong offsets.

I will only reword the comment and leave the arrays and logic as they are. I still need to check the branch tables and make sure the 383 step and the three-step widths match the values actually used. The pairing with FunctionTabs by index is correct and should stay. Nothing here needs a test, because behaviour does not change.